Several commands do nothing when the math region has focus. The equation line break (Ctrl+Shift+Enter, or the equation break on the math style bar) has no effect. Bold, italic and underline do nothing, and neither do clear format, the font-size steps or the font and highlight colours from the ribbon or automation. An input control embedded in the math also never hands its newly computed value to the engine. These should all work: formatting should change the math's look and be undoable, and a line break should redraw the math without changing the result.

The region builds its content, then calls BindCommands, which wires editing and equation commands to the edit model, for example ToggleSubscript and Commit. Nothing handles SwitchLineBreak. Nothing handles the editing toggles or the math-format commands either, so those commands never reach the region and do nothing. The region also does not listen for ContentChangedEvent from child controls, so when an embedded input control's script produces a new value, nothing commits it.

The edit model is getting SwitchLineBreak, which returns whether it found an inline binary operator around the caret. When it returns true I only redraw with ShowMath and do not call Commit, because a line break changes the drawing, not the expression. The test checks that the S-expression stays the same. Like the other editing actions, the binding is gated on !IsReadonly. For bold, italic and underline I flip the region's MathFormat flags with "!= true", so that an unset (null) value becomes on instead of staying ambiguous. Clear format and the size steps go to MathFormat's own methods, which I expect to record undo. The colour commands take a parameter, so they need plain CommandBindings. The font colour gets a Color cast. The highlight gets Color? so that null can clear it. I'm not adding a CanExecute on these, so a wrong parameter type would throw; the ribbon should always send the right type, but it's worth checking. For the input controls, I add a routed handler for ContentChangedEvent that calls Commit, so a bubbled change goes to the engine.

The new test should pin down the model side. The operator at the caret toggles first. Expanding the scope moves the switch to the outer sum. The S-expression is unchanged. A definition returns false.